Deleting all stored properties of one kind (device type or device group) should work the same way as deleting properties one by one by id. Today the bulk delete runs a full dependency lookup just to collect property ids, and then removes them through its own delete path. That path probably does not treat group properties the way the id-based delete does, and probably skips the device type access check. Bulk deletion should honour the same rules and collect its ids cheaply.

Right now DeleteAllStoredPropertiesAsync calls GetAllDependenciesAsync and takes the keys of StoredPropertiesDictionary as its property ids. The dependency graph is built but never used otherwise, so this is expensive work for little. The ids then go to DeviceTypesInMemoryService.DeleteAllStoredPropertiesFromDbAndMemoryAsync along with includeExpressionBasedProperties and managedPropertyIds. That is a separate delete route, so a bulk delete can behave differently from the id-based delete. I want one path. I will add a plain query on the in-memory service that returns (Id, PropertyId) pairs for the chosen kind. It tells group properties apart by whether PropertyId contains FullGroupStoredPropertyIdentifier. It excludes expression-based properties, meaning those with a StoredPropertyExpressions row, unless they are asked for. It filters by managedPropertyIds only when that array is non-null. The delete then takes only the property ids. It resolves them to stored property ids, builds the stored-property-to-device-type map, and calls DeleteStoredPropertiesFromDbAndMemoryAsync, so group properties count under the root type and the access check applies.

The filtering now happens once, at lookup, so the delete no longer needs the flag or the managed ids. The service interface needs the new signatures, plus a database lookup of device type ids per property id, which the loop probably uses. Tests should cover these cases:
- expression-based properties are kept unless the flag is set;
- the managed-id filter;
- the group/type split;
- a group property is recorded under its root type;
- CacheManagerDevice still drops the deleted ids.